The delivery UI tests can query the fake credit service's transfer records, but they cannot create one. Tests for screens that list or act on existing inter-store transfers need a simple way to seed a transfer from S001 to a chosen store beforehand.

The test servers helper already has a query method. It calls `RestClient.getProduct` against `CreditUrl + "/api/system/deliveryDB/"` with a query and parses the result into a JObject. That lets a test check what a screen wrote, but it gives no way to set up data in advance. Screens like the older OnLineDeliveryNew probably need transfers to exist before their list or search views show anything. I want one method, taking the destination store, that posts to `deliveryDB/insertDB` through `RestClient.prodductPost`. It should send the same JSON shape the screens' own insertDB sends.

I'll hard-code a single line so callers stay short: product 10004 土豆, quantity 5 EA, price2 12.50 and amount2 62.50. The source is S001, created by S001 "一号门店", with dataSource "1". The posting date should be today in yyyy-MM-dd, so it falls inside the screens' default date range of today to today. Building the string by hand is fine, because the values are fixed apart from storeTo.